The existing window test never checks two register-packed settings. Changing the TPG decimal places must keep the step minutes stored in the high byte of register 55. An enabled PUSH latch whose state bit is set must show "Log(1)" on the Digital tab. Both need regression coverage.

Register 55 packs two settings: the step minutes sit in the high byte and the decimal places in the low byte. The risk is that a write from Tb_TPG_TimeDecPlaces sends only the new value and zeroes the minutes. The latch combo Cb_Digital_LatchStatePUSHEnabled has a similar risk, because its text depends on bits spread over other registers. The current test only exercises the CO2 hysteresis range message, so neither case is protected.

I'm extending the same test rather than writing a new one, because the window setup and device are already there. I pass seed values to the harness: 55 set to 0x1E00, 6 set to 0x0400 and 23 set to 4. Probably one of 6 and 23 enables PUSH and the other carries the state bit; I still need to confirm which in the form code. Entering 1 and pressing Return should log exactly "write 55..55 = 0x1E01", which proves the 30 minutes survive. Selecting TPDigital should then show "Log(1)". I also need to check that the new seeds don't change the earlier assertions in this test.